The collision checks that moving things use are brittle. For a walking enemy, the check only knows which enemy is moving because a shared field is set just before each walk. Any check that runs outside that walk, or against a different enemy, can quietly use a stale enemy. For a sliding block, the check never excludes the block itself, so a block can in principle count as its own obstacle. I want every mover's blocked check to know which object is moving and to ignore only that object. Enemies and blocks should then stop for other things, never for themselves, without relying on leftover state.

Today `Advance` moves a body cell by cell. When it reaches a cell's centre it asks a `Func<Vector2, bool>` whether the next cell is blocked. That predicate gets only the cell, so it cannot tell who is asking. `WalkerBlocked` works around this by reading a `walker` field that `Walk` sets just before calling `Advance`. It then passes `walker` to `AnyAt(enemies, cell, walker)` so the moving enemy isn't counted. `Taken`, used for sliding blocks both in the push check and probably as the predicate in the block slide, passes `null` to `AnyAt(blocks, ...)`, so the sliding block is never excluded.

The cause is the narrow predicate signature. Because the mover isn't part of the call, it has to travel through the class field. That field is only correct while `Walk` is on the stack. `Walk` also calls `WalkerBlocked` directly when it picks a new free direction. That call happens to work only because `walker` was set a few lines earlier. For blocks nothing carries the mover at all, hence the `null`.

The obvious fix inside the existing shape would be another field, `slider`, mirroring `walker`. That doubles the hidden state rather than removing it. Instead I'll widen the predicate to `Func<GameObject, Vector2, bool>` and have `Advance` pass `o` itself, since it already holds the moving object. `Taken` becomes `Taken(block, cell)` and excludes `block` from the block scan. `WalkerBlocked` becomes `EnemyBlocked(enemy, cell)` and excludes `enemy` from the enemy scan. Then the `walker` field can go. The direction-picking loop in `Walk` passes `e` explicitly. `EnemyBlocked` still treats every block as an obstacle and passes `null` there, which is right because an enemy is never in the blocks list. `Taken` still checks active players the same way.

Edge cases: when `dir` is zero, `Advance` returns false before calling the predicate, so that path is unchanged. The push site currently calls `Taken(b.gridLoc + dir)` and must pass `b`. Every other caller of `Advance` needs a look. Method-group arguments like `Taken` adapt once their signatures match, but any lambda or other predicate with a single parameter has to take the extra `GameObject`. `Advance` is static and the predicates are instance methods, which still converts fine.

A test should pin down a few things. Two enemies walking toward each other stop at adjacent cells and turn instead of overlapping. An enemy surrounded only by free cells always finds a direction, which shows it never blocks itself. A pushed block slides until the cell before another block, the board edge or an active player, and stops there. A breakable block pushed against an obstacle still takes its breaking path.